The install assistant has no way to refresh just the lessons in an existing installation. I want an `installLessons` command that takes a source and a target. It should replace the target's Lessons folder with the source's lessons, dropping stale lessons and leaving other installed files alone.

Right now the command switch only dispatches `copySoftware`, `deleteSoftware` and the reporter commands. Updating lessons therefore means going through the whole-software path. That probably touches far more than the lessons and is heavier than a content refresh needs. So I'm adding an `installLessons` case that forwards source and target to `gi.installLessons`. "Replace" has to mean clearing the target's Lessons directory before copying. A plain overlay would leave old lesson folders behind. Anything outside Lessons, such as Bin, must survive.

The new case doesn't assign `ret_code`. The exit status then depends on its initial value, which I still need to check so a successful run exits 0. I also need to confirm the existing too-few-arguments guard covers this two-argument command. The test pins down four things: the copied lesson content is correct, a stale lesson folder is gone, a sibling Bin file is untouched, and the exit code is 0.